The purchaser class has collected debug logging and defensive branches that make the purchase flow harder to read. It should be trimmed to its essential logic, and the sale check should read plainly, while buying works as before. In particular, buying the first-buy pack must still mark it as purchased so the sale cycle moves on.

Today `BuyProduct` and `RestorePurchases` each check for a missing `storeController` or `storeExtensions`. When one is missing they log "store not initialized", close the mask with `MaskDlg.Instance.Disable()` and return. `OnInitializeFailed` only logs the failure reason. The first-buy check is written as `index - ShopConfig.CoinNum.Length == 0`. I rewrite that as `index == ShopConfig.CoinNum.Length`. It means the same thing and says directly that the first sale item sits right after the coin packs. Other files in this cleanup drop similar logging and helpers too.

Dropping the guards carries risk. If a buy or restore is triggered before `OnInitialized` has run, the call now dereferences null, and the mask is no longer closed on that path. I need to confirm that the shop buttons can't be reached before the store is ready, or keep the guards. I also have to check whether `IStoreListener` in the IAP version we use still requires `OnInitializeFailed`. If it does, removing the method breaks the build. A test should buy the item at index `CoinNum.Length` and assert that `FreshManSalePurchased` becomes true, and that other indices leave it unset.